Across the GraphQL project, a number of source files carry `using` directives that nothing in them references anymore. One example is a mutations file that imports the client-error namespaces. These stale imports clutter the files, produce IDE and analyzer warnings, and hide the real dependencies, so they should be removed without changing behaviour.

The mutations file in Sollaren.S3Api.GraphQL.Mutations still imports Sollaren.S3Api.GraphQL.Types.ClientErrors and its Agenda.Common.Authorization, Agenda.Common.Validation and Agenda.System.ProgramVersionCheck sub-namespaces. The mutations here probably no longer name those error types directly. They may have moved elsewhere or be reached through a general types import, so the directives are dead. Other files in the project have the same leftovers, such as Project, Delivery, AccountMovements and resolver namespaces. I am cleaning them up in one sweep rather than piecemeal, and also dropping a now-unused alias for StockMovementType.

I keep Sollaren.S3Api.GraphQL.Types and the CashDocument and BankStatement input namespaces, because the file still uses them. One edge case needs care: an attribute or a nameof(...) could still reference an error type, and that would break the compile. Extension-method namespaces matter too, because removing one fails quietly until a call stops resolving. The real test is that the solution builds cleanly and the GraphQL schema snapshot stays unchanged. Nothing functional should move.